The manual-post detail state class is hard to read because several of its identifiers carry meaningless names. The constructor's success marker is called `flag`. The cleanup routine that tears down the frame, split state and message list is called `es`. The percent-with-zero-amount check in the save logic is stored in `flag2`. The parameters of `DataChanged` and `Dispose` are called `A_0`. Anyone maintaining the constructor, save or dispose paths has to work out what each one means. I want these given descriptive names, with no change in behaviour.

The constructor sets a local `flag` to false, builds up the frame, split state and listeners inside a try, and sets `flag` to true only at the end. The finally then calls `base.Dispose(true)` when `flag` is still false, so a half-built object is not left registered. The private `es()` method logs a trace message, clears the frame's state with `mFrame.SetState(null)` and releases the other members. `Dispose(bool A_0)` calls `es()` when `A_0` is true and disposes the base in a finally. In the save path, `flag2` holds whether the percent checkbox is checked while the amount field reads zero. None of these names says what it means, and that is the whole problem. The logic is fine.

I'm renaming `flag` to `constructed`, `es` to `ReleaseResources`, `flag2` to `percentWithZeroAmount`, and the `A_0` parameters to `row` in `DataChanged` and `disposing` in `Dispose`. The name `disposing` follows the usual dispose-pattern convention. For `DataChanged` I'm fairly sure the int is a row index from the split grid's change notification, but I want to check the listener interface before settling on `row`. I considered adding more comments instead of renaming, but the comments around these spots already explain the intent. They read awkwardly only because they have to refer to opaque names like `es()`. The doc comment on `Dispose` mentions `es()` twice, so it needs updating to say `ReleaseResources()`.

There are a few things to check. `es` is private, so renaming it should only affect this class, though I'll search the project to be sure nothing calls it by name. Renaming the parameter of `DataChanged` is a public-looking change. It doesn't affect positional callers, but it could break any caller that uses named arguments, and the listener interface may declare its own parameter name. I'll look at both. `Dispose` is an override, and renaming its parameter is allowed.

No logic changes, so existing behaviour should hold. If tests exist, they should still show three things: a constructor that throws partway disposes the base, `Dispose(true)` runs the cleanup and then the base dispose even if cleanup throws, and the percent-with-zero-amount branch in save behaves as before.